Every test class builds its own fresh database, and the copies have drifted. The command tests still create a wireless-config table by hand and leave earlier windows open. Every class should start from the same clean database state, so tests stay consistent and independent.

Today the CommandTests constructor closes `con`, deletes the database file and its "-wal" and "-shm" companions, and reopens it. It then runs a `CREATE TABLE IF NOT EXISTS pcwirelessconf` by hand. Unlike the console, lab-load and save-answer tests, it never disposes forms left in `Application.OpenForms`. AccessPointTests differs again: it deletes only the main file, under the assembly directory rather than `App_path()`. The near-duplicate `Sql` helpers drift in the same way.

I am moving that setup into one shared module helper, alongside a single `Sql`, and having every constructor call it. Dropping the hand-made table assumes opening the database the way the host does already gives `pcwirelessconf`. That still needs a look at the shipped schema. A test should pin down that wireless-config commands work against that table, and that no form from an earlier test survives into the next.